The reader's core interface lets the reading page delete resources but do little else with them. The "my resources" page and the resource dialog need to rename, select, add, replace and remove downloads, clear page shapes, and toggle bookmarks through that same interface.

Today the interface in DorlaTo.ICore offers only deletion of resources, either by xml through DeleteResouce or as a list of ResourceVo through DeleteResource. The new resource dialog has a save button that raises Save with the edited title. The "my resources" page receives paged ResourceVo results. Neither can push its changes back into the reader. I add members that follow the existing style. UpdateResource and AddResource take a ResourceVo or an xml string, like the delete calls do. ReplaceDownload and DeleteDownload key on the guid the download is shown under, and DeleteDownload also takes the page index. SelectResource takes xml. DeletePageShapes and DisplayBookMark(pageIndex, show) cover page-level actions.

Every implementer of the interface has to gain these members, so I still need to look at which classes implement it. A test should check that saving in the dialog reaches UpdateResource with the new title. It should also check that deleting a download by guid leaves the other downloads on that page in place.